The string utility helpers that OAuth signing and response parsing rely on carry short, meaningless names: GN, WE, bh, and others such as GR, Uo, u and sc elsewhere. Reading OAuthClient's signature code, you cannot tell where URL-decoding, UTF-8 byte conversion or Base64 encoding happens without opening the helper. That makes the HMAC and token-response paths hard to review and easy to misuse. These helpers should have names that say what they do, with every caller updated to match. Signatures, decoded responses and every other output must stay exactly the same.

In OAuthClient the signing routine escapes '+' in the token secret and passes the result through StringHelper.GN, then through sd. For HMAC-SHA1 (signatureMethod 0) and HMAC-SHA256 (signatureMethod 3) it turns the signature base string and the "ClientSecret&encodedSecret" key into bytes with StringHelper.WE, computes the HMAC and adds it as oauth_signature through StringHelper.bh. The branch that signs with a precomputed signature also uses bh. The token-response parser runs GN on the response before splitting it on "&". From how they are used, GN is a URL decode, WE is a UTF-8 byte conversion and bh is Base64. Nothing in the names tells you that. That is the whole problem: the behaviour is fine, but it cannot be read.

I'm going to rename them in StringHelper itself: GN becomes UrlDecode, WE becomes ToUtf8Bytes and bh becomes ToBase64. The same pass covers the others I come across: GR becomes ToInt, Uo becomes Format, u becomes StartsWith and sc becomes ContainsIgnoreCase. I considered adding descriptively named wrappers next to the old names. That would leave two spellings of the same operation, and call sites would drift between them. A straight rename keeps a single name for each operation and lets the compiler find every caller. sd is left for now because I'm not certain enough of its meaning to name it.

The risk in a rename is a call site I miss, or a name collision. The compiler catches missed callers, since the old names stop existing. StartsWith and Format could shadow or be confused with System.String members. Because these are static calls on StringHelper, that should be fine, but the overload with the boolean third argument to StartsWith still needs a look. The order of operations must not change. The '+' escaping still happens before the decode, and BuildSignatureBase is still called before oauth_signature is added. Otherwise the signature would end up inside its own base string. The callers to update span logging, batch Content-Length computation, role permissions, item counts, column lookups, the realm-based token URL and the bulk-delete check. The Content-Length comment names the helper, so it has to be updated too.

Tests should pin the outputs, not the names. For fixed inputs, HMAC-SHA1 and HMAC-SHA256 should give known oauth_signature values, including a token secret that contains '+'. Parsing a URL-encoded token response should produce the same fields. Content-Length for a payload with non-ASCII characters should match its UTF-8 byte count.